In the reassortment extraction parameters dialog, clicking OK with no store checked must not close the dialog. The user should see "Choisissez au moins un magasin", stay in the same dialog, check a store and confirm again. The extraction should then go on with exactly the stores that were checked. Today this refusal depends on undoing a result the button has already set, which is fragile. It needs a test that drives the dialog end to end.

Today `cmdOK_Click` in `frmExtractParams` shows the message when `clbMag.CheckedItems` is empty, then forces `DialogResult` back to `None` and returns. That only makes sense if something else, probably the OK button's own `DialogResult`, has already marked the form as accepted. The refusal therefore relies on cancelling a close after it has been requested. I would rather have the handler decide: on an empty selection it shows the message and returns without touching `DialogResult`, and only after `MagList` and the other fields are filled does it set `DialogResult = OK`. For that to hold, the button must not carry a preset result of its own. The designer still needs a look so that it doesn't.

The test drives the dialog from `Application.Idle`. On the first pass it unchecks every store and clicks the accept button. On the next pass it checks only the second store and clicks again. It must pin down that the first message is the refusal text, that the flow then reaches the "Le fichier " prompt (answered No), and that `extSolreNex.defs.MagList` holds just "MB". The idle handler must ignore invisible or missing dialogs, and it has to be removed in a `Finally` so it cannot leak into other tests.